When a serial read happens to end on the first byte of the next frame's header, the frame producer throws that byte away. The following frame then never decodes. A header split across two reads should survive, so the next read can complete it and yield the frame.

Right now `Extract` pulls out every complete frame, then looks for another header. When `HeaderIndex` returns a negative value, the loop just breaks. `KEY_BUFLEN` stays zero, so the caller treats the whole buffer as used up, trailing bytes included. That works while the leftover is junk. It breaks when a frame boundary lands mid-header: the lone 0x55 at the end is dropped, and the rest of that header, arriving in the next read, can no longer be recognised.

In the no-header branch I want to compute a remaining length that keeps only that last byte, moved to the start of the buffer, when it could begin a header. Keeping every trailing byte would be simpler, but then garbage could pile up without limit across reads. The existing case, where a complete header is followed by a partial body, already keeps its bytes and must stay as it is. The zero-buffer-length comment is no longer true and should go.

The new test appends a single 0x55 after a good frame. It should pin down three things: exactly one frame is extracted, `KEY_BUFLEN` is 1, and `buf[0]` is 0x55.